The WPF vector display descriptor no longer builds. The orientation enumeration now uses position-style member names such as TOP_RIGHT and LEFT_TOP, and this class still uses the older names. Beyond that, the descriptor cannot be handed to a vector page's option-applying code. That code reads clip, source and destination rectangles, orientation, device context, background colour and flag, data, width and height through a rectangle-properties contract, which this class does not offer. I want the descriptor usable there, with every orientation rendering exactly as before.

GVD derives from YDB. It keeps its drawing state in the base fields: Q is the clip rectangle, S the source, R the destination, T the orientation, U the device context, V, W and X the colour bytes, Y the background flag and Z a data buffer. The transform-building code first checks whether the orientation is one of the four quarter-turn modes. If so, it swaps the destination width and height before it computes the scale factors. A switch then sets a mirror on scaleTransform2, an angle on rotateTransform, or both, for each mode that has a case. All of this uses member names that ImGearOrientationModes no longer has, so the file fails to compile. The same kind of rename shows up elsewhere, for example the background mode Never becoming NONE.

The rename has to map old names to new ones one for one. UpAndLeft becomes TOP_RIGHT, UpAndRight becomes BOTTOM_RIGHT and LowerAndLeft becomes BOTTOM_LEFT. RotatedCW90DegreesLL becomes LEFT_TOP, RotatedCCW90DegreesLL becomes RIGHT_TOP, RotatedCW90DegreesUL becomes RIGHT_BOTTOM and RotatedCCW90DegreesUL becomes LEFT_BOTTOM. The transform for each case stays as it is. So do the scale X or Y negation, the 180, 90 and -90 angles, and the odd case that builds a fresh ScaleTransform before mirroring. The quarter-turn check in front of the scale computation must list the same four new names as the rotated switch cases, or the width/height swap will drift out of step with the rotation. The identity orientation has no case and still falls through unchanged.

For the options contract, the vector page's ApplyOptions probably takes Palettes.IRectangleProperties. I could copy the fields into a separate options object, but then every caller would need to copy values back after drawing. Instead I implement the interface on GVD itself, explicitly, with each member forwarding to the base field that already holds that value. Explicit implementation keeps GVD's public surface unchanged. It also means that whatever the vector page writes, such as orientation, device context, colour and data, lands in the same fields the WPF rendering path reads.

The three rectangles are getter-only, which matches how the interface exposes them. They hand out the live base objects, so a caller that mutates the returned rectangle changes the descriptor. That is probably what the page expects, but it is worth confirming. Width and Height have no base field behind them. I add two private ints for them, and they start at zero until the page sets them. I still need to check whether anything in GVD should read these two values, or whether they exist only for the page's benefit. Since YDB sits under other descriptors too, I also need to check whether they should implement the interface the same way.

Other places still need work. Every switch or comparison on ImGearOrientationModes and ImGearBackgroundModes across the project has to move to the new names. The page display wrapper already does this and now copies state through the renamed fields. Any code that calls ApplyOptions with a GVD should compile once this interface is in place. I also need to confirm the Palettes namespace resolves from namespace A.

A test should pin down, for each of the eight orientations, the composed transform GVD produces for a fixed destination rectangle. It should also check that the four quarter-turn modes, and only those, swap width and height. A second test casts GVD to the interface and sets orientation, colour, background flag, data, width and height. It then checks that the orientation and colour values reach the base-backed properties the renderer uses, and that width and height read back what was written.